The base response type used by our API wrappers has been renamed from IfitResponse to FenrevioResponse across the request layer, and this helper class no longer compiles against it. Its unsubscribe helpers and the other-products setting call still build task completions around the old type. The workout event post also breaks, because the event request now requires the kind of event. The wrappers need to return the new response type and keep posting workout events as before.

This class wraps callback-based calls into awaitable tasks with a TaskCompletionSource. UnsubscribeFromMessage and NewUnsubscribeFromMessage are typed as Task<IfitResponse>, and the completion sources are typed the same way. The other-products settings helper does the same thing around OtherProductsSettingsRequest. Elsewhere the response type is now FenrevioResponse. SyncingLayer delegates and LogWeight already take Action<FenrevioResponse>, so these callbacks hand over a FenrevioResponse. Every IfitResponse TaskCompletionSource and return type here has to follow the rename.

I am changing the public return types of the two unsubscribe methods, so any caller that holds the result as IfitResponse must be updated too. That still needs a check across the project. I will not keep the old name as an alias or subclass. Everything else has moved to FenrevioResponse already, and a leftover alias would only confuse things.

The event post helper builds EventPostRequest with a token, date and id. The request probably now needs an EventPostRequest.EventType argument. This helper is about workouts, so I pass EventType.WORKOUT explicitly, and the request keeps its current meaning. The null return when the user is not authenticated stays as it is.

A test should await each unsubscribe helper against a stubbed SyncingLayer callback and check that the FenrevioResponse arrives unchanged. It should also check that the event post sends the workout type.